On the probe setup screen, a velocity typed in while the selector shows ft/s (or any unit other than m/s) is not reliably turned into the m/s value that gets programmed, and the flow does not follow it. Entered velocities should be programmed in m/s and update the flow.

At present the Velocity setter only stores m_Velocity and raises the property change. m_VelocityInMetresPerSec, which is probably what GetCurrentPrimeProbeData sends, never picks up a value the user types. The flow is not recomputed either. Meanwhile VelocityUnitsSelector_SelectedUnitChanged writes through the Velocity setter after converting from m/s. So if the setter starts doing the conversion and flow update, changing units would go round through that same path. I will have the setter convert from the selected units into m_VelocityInMetresPerSec and call ConvertVelocityToFlow when m_IsVelocity is set. The unit-change handler will set m_Velocity directly and raise the property change itself. A unit change then only alters the display, and the m/s value and flow stay untouched.

The test picks ft/s and enters 2/0.3048. It checks that the programmed velocity is 2.0 m/s. It also checks that the flow equals π·0.075²·2·1000, taken from the 150 mm pipe diameter set earlier in the same test. Both are compared to 6 decimal places.